The data provider methods in ListOfValues, POS, Sales and Validation each release the database connection for `stringInfo` when they finish. This breaks callers that run several provider calls on one connection, because the connection is gone after the first call. Provider methods should leave the connection open so that its owner decides when it is released.

Today every provider method ends with a finally block that calls `objODBManager.DisposeConnection(stringInfo)`. In a couple of methods that block also sets `ds = null` or `objPrams = null` first. So the connection is torn down on every exit path, including the normal return. Any caller that expects the connection to outlive a single query probably finds it disposed. That likely includes a sequence of lookups or work inside a wider unit of work. The cause is that each method treats itself as the owner of a connection it did not open.

I'll remove the dispose call from each finally block and leave the local cleanup where it exists. Clearing `ds` after the return value is evaluated does not change what the caller receives, so that can stay. I'll also fix the comment that still claims the connection is released. I could make `DisposeConnection` a no-op in the manager instead, but that would quietly change it for every other caller. Removing the per-method calls keeps the ownership change explicit. Some finally blocks end up empty, which is harmless.

The same pattern exists in more provider files, and all of them need the same edit. I still need to check that whoever creates the connection for `stringInfo` really disposes it, so it does not leak. A test should run two provider calls back to back with the same `stringInfo` and confirm the second one succeeds. It should also check that the connection is still usable afterwards, including after a call that hits its catch path.